Selecting a habitat that has no animal living in it throws a null reference error, and the selection panel never finishes setting up. An empty habitat should be selectable like any other: it should show the normal habitat title and description, and skip the animal-specific parts that cannot apply.

In the setup method of SelectedHabitat, after setting the purple icon background and the habitat sprite, the code dereferences habitat.habitant straight away. It calls IsDepleted() to pick the title, reads AnimalDefinition.GetAnimalRarityString() for the status text, and then calls UpdateSelectedHabitatUI(habitat). When a habitat has no habitant, the first of these throws, so nothing after it runs.

I'll guard each use rather than return early. The title and description branches still need to run for an empty habitat, and the final else already sets the generic "_Habitat" title and the localized habitat.objectDescription. So I add a null check in front of IsDepleted(). I wrap the rarity status and UpdateSelectedHabitatUI together in a second check, because the rarity status has no meaning without an animal. UpdateSelectedHabitatUI probably reads the habitant too, though I still need to confirm that. Whether objectStatus should be cleared for an empty habitat is another point to look at, since it may keep a value from an earlier selection. A test should select an empty habitat and assert that no exception is thrown and that the generic title and description are shown.